In applicant sign-up, verifying the phone and email codes together succeeds (an alert appears, step 2 turns green and the shift pickers fill), but the screen stays on the combined phone-and-email frame. The applicant never reaches step three, while verifying the phone code alone does move on. The loading indicator can also stay on if verification fails with an exception. Phone-number verification sends an applicant id that does not come from the registration that just happened, so it may not match. The combined frame can also stay visible when the flow moves between steps.

When verifyBothCodeCommand gets a 200 result, it shows the message, sets Step2BgColor to green and calls GetShift and GetShiftTime. It never changes a frame, and the comment above it says so. So the applicant is left on the combined code entry with no way forward. The phone-only path moves to step three, and the combined path should do the same. On 200 I will set EmailIdAndPhoneNumberFrame to false and IsvisibleFrameStepThree to true before loading the shifts. I will reword the comment so it no longer claims the frame stays unchanged.

The same command sets IsLoading when it starts, but the catch only reports the exception to AppCenter Crashes. An exception, or probably any branch that returns early, can leave the spinner running. Putting IsLoading = false in a finally block covers every path. I prefer that to adding a reset in each branch, where a new branch could easily miss one.

The phone verification command passes Utility.ApplicantId.ToString() to ApplicantVerifyPhoneNumber. The comment there says ApplicantSignupPage.ApplicantId is the value set after registration. The id that registration just returned is the right one to send, so I will pass ApplicantSignupPage.ApplicantId directly. Whether Utility.ApplicantId is still set or used elsewhere needs a look. On the service side, registration no longer requires Code 200 on top of a successful response. The view model now decides on the body code itself, so the page's ApplicantId still has to be filled only when registration actually succeeds.

There is also the step-switching method that hides IsVisibleDeatilsFrame, IsVisibleEmailIdFrame and IsVisiblePhoneNumberFrame and then recolours the steps. It does not hide EmailIdAndPhoneNumberFrame, so the combined frame could stay on screen alongside another step. I will hide it there too. A test should check four things. A 200 from the combined verify ends with the combined frame hidden, step three visible and step 2 green. IsLoading is false after the service throws. Phone verification receives the page's ApplicantId. After the step switch, no code-entry frame is left visible.